The `QueryValueEventArgs` class stores its data in fields named `_n` and `_r`. Those names do not say what they hold. The fields should carry descriptive names so the class is easier to read and maintain. The public surface and behaviour must not change.

`QueryValueEventArgs` keeps the custom name passed to its constructor in `_n`. It keeps the handler-supplied result in `_r`. The constructor sets `_r` to null on purpose, and a comment explains that null means no handler supplied a value. The two properties read these fields, and one of them can also write `_r`. The only problem is readability: a reader has to trace the constructor to learn what each field is. I'll rename them `_customName` and `_result` to match the constructor parameter and the meaning of each field.

Both fields are private, so nothing outside the class can refer to them. The change stays inside this file, and the constructor signature, property getters and setter, and the explicit null start for the result all remain as they are. An existing test, if there is one, should still pass without edits. It would pin that the name comes back unchanged, that the result starts null, and that it keeps whatever value is set.